The Exchange mailbox API needs per-user access for its read calls. Today the transaction only reads a single mailbox or lists an organization's mailboxes with no notion of the calling user. The controller has to reach these through an asynchronous interface that carries the API user's id. A host user should reach every organization. Any other user should reach only organizations they own or belong to. A mailbox the user cannot reach should look the same as a missing one, and a list for an unreachable organization should come back empty.

Right now the mailbox transaction has synchronous readers. GetAllExgMailboxes takes an ExgMailboxSearchDto and returns a page wrapped by Ok, with TotalRecords set to the row count. GetMailboxDetailsByName looks a mailbox up by user name. Neither knows who is asking. The interface is gaining GetExgMailboxDetailsAsync and GetAllExgMailboxsAsync, both with an apiUserId, so the transaction has to implement them and decide access.

I want one rule for "does this user reach this organization". It passes in three cases: the User row has IsHost true, the Organization's OwnerId is the user, or a UserOrganizations row links the two. I put it in a private static helper that takes an existing UnitOfWork, so the detail read can fetch the ExgMailbox and check its OrganizationId in the same scope. I also add an internal static overload that opens its own UnitOfWorkScope, so other code in the assembly can ask the same question without duplicating the queries. The data layer is synchronous, so I return Task.FromResult rather than pretend to do real async work. This keeps the existing GetAllExgMailboxes paging untouched, and the list method simply delegates to it once access passes.

For an unreachable mailbox I return null rather than an error. The controller-side check already turns a null mailbox into NotFound, so a missing mailbox and a foreign one look alike. A missing row short-circuits before any access query runs. For an unreachable organization I return Ok with an empty Mailboxes list, and TotalRecords stays at its default. I also need to add the System.Threading.Tasks using.

Tests should cover four users: a host reads a mailbox in any organization, an owner and a member each read their own, and an unrelated user gets null from the detail call and an empty list from the list call. A nonexistent mailbox id should give null even for a host.